The static CreateForLua factories on the save-data classes in FileControl (FieldObjectSave, GroundPics, MapBuildSaveData, MapSaveJson) each put the new object into a local named data and then return that local. This is noise with no purpose. The factories should be shortened to plain one-step returns. Lua scripts must see exactly the same behaviour and signatures as before.

Each CreateForLua is a static helper so Lua scripts can build a record without calling a constructor, as the doc comment on FieldObjectSave says. Right now every one of them declares a local `data`, assigns it the result of the matching constructor, and returns it on the next line. The local is never read or changed in between. Returning the constructor call directly does the same thing. I keep the methods rather than removing them, because the Lua side probably depends on these exact static entry points. Their names, parameter lists and return types all stay the same, so any binding or script that calls `FieldObjectSave.CreateForLua(...)` and the others should not need to change.

There are no edge cases to worry about. The arguments are passed to the constructors in the same order and nothing else happens in these methods, so no other code needs to change. A test, if wanted, would call each CreateForLua with sample values. It would check that the returned object is not null and that its fields match the inputs, such as the name and position for FieldObjectSave or the version and map scale for MapBuildSaveData. Such a test would pass both before and after the cleanup.